Wheel damage checks in the traffic car AI and in the enemy system compare against different enum values, `CarDamageType.Wheel` and `DamageType.Wheel`. The damage type enum has been unified with a renamed wheel member. Both checks need to compile against it again so wheel damage keeps being recognised.

In the car AI component, the damage handler stores `damageData` and sets `IsDamaged`. If `_damageData.Type == CarDamageType.Wheel`, it calls `OnWheelDamage(position)` and returns early. The enemy system does the same kind of test against `DamageType.Wheel`, both when it picks a random wheel of the parked vehicle and when it enables `_wheelView`. The two files now have to agree on one enum whose wheel member is `CarDamageType.WheelDamage`. Otherwise the comparisons either don't compile or silently test a different type.

I am renaming the comparison in place rather than adding an alias member, so there is one name for wheel damage. The `Plugins.MonoCache` using appears unused here, so I'm dropping it. The enemy file likewise probably no longer needs `Interaction.Vehicle`. Any other references to the old member names still need a search. A test should confirm that wheel-type damage still takes the `OnWheelDamage` early-return path and does not fall through to the general handling.